The image class carries far more generality than anything in the project uses: several integer pixel widths and signedness, copying to and from bool arrays, re-creating its native object after Destroy, and an automatic display range that no caller selects. Each extra path is more conversion code to keep correct and more to test, while the callers that read a plane as doubles each spell out that allocate-and-copy by hand. I want the class cut back to the pixel types and behaviours actually used, with one shared way to read a plane, so it is smaller and easier to trust.

Today the pixel handling is a set of parallel switches. PixelSize, the type-code mapping, Read and Write each have cases for unsigned and signed 1-, 2- and 4-byte integers, plus float, double and boolean. GetSetPixels also has a bool-array branch: bool arrays cannot be pinned, so it copies them through a temporary byte buffer before and after the native copy. Create checks whether m_pObject is null and calls CreateCOMObject first, so an image can be created again after Destroy. None of this is wrong, but every case is a branch that has to stay in step with the others.

As far as I can tell the project only ever uses byte, ushort, float and double images and arrays, plus boolean as an image type. So I drop the signed and 4-byte cases from all four switches together, keeping PixelBoolean where it is an image type (size 1, read as a byte, written as v != 0). I also drop the Boolean type code from the array mapping, which makes the bool-array buffer and the copy-back after the loop pointless, so GetSetPixels pins the caller's array directly. The Create null check goes as well. Before I rely on that, I still need to confirm that no caller calls Create on an image after Destroy, because Create will now go straight to m_pObject. The enum values themselves may still be referenced elsewhere, which I need to check, and the fallthrough at the end of each switch has to keep treating anything unknown as an error rather than quietly producing zero.

The second need is a shared plane read. The resampler builds a new double[fromY, fromX] and calls From.GetSetPixels for each plane, and the display builds float planes through GetPixels. I add an internal Plane(z, t, b) that allocates a [SizeY, SizeX] double array and reads it with GetSetPixels at origin (0, 0). An extension method or a static helper in each caller would also work, but the sizes belong to the image, so a member is the natural place. Doubles hold every remaining pixel type exactly, so the display loses nothing by moving from float to double.

That display change interacts with the automatic range mode. With Automatic gone, the mapping always uses RangeMinimum and RangeMaximum, and the doc comment on RangeMode should say that every caller sets Manual. While I am in the display, its bitmap-writing code moves into a DrawArgb helper that takes a full ARGB buffer. In the resampler, Sample switches to the same taps that ExtractRectangle uses, replacing its private Weight function, so both paths interpolate identically. Nearest neighbour keeps its own bounds test, against the tap start rather than the coordinate.

Edge cases in GetSetPixels are unchanged: the array's rank still picks the trailing axes of [B,T,Z,Y,X], elements outside the image are skipped, and the region of interest is ignored. Plane always reads the whole plane, so clipping does not come into it. The rounding rules in Write stay the same: halves round away from zero, values are clamped with NaN going to the low end, and computed results are truncated like a C cast. I shorten the long doc comments on GetSetPixels, Write and Create to match the narrower scope.

Tests should pin down that Plane returns the same values as an explicit GetSetPixels read for each supported type. They should also check that writes into byte and ushort images clamp and round as documented, including 65535 / 4 staying 16383 when truncating. The FITS tests that read pixels through GetPixels with a ushort rank-5 array probably need to move onto a shared helper.